In the truck loading screen, two different results are stored in local variables that are both called `flag`. One is the outcome of the load operation and the other is a count of deleted rows. Each variable should have a name that says what it holds, so the success checks read clearly to whoever maintains this form next. Behaviour must not change.

Two places in this form use an int named `flag`. In the mode "5" branch, `flag` holds the return value of `HqLoadOperation` on `IHQTruckService`, and a positive value means the rows were attached to the trip. In the delete branch, `flag` holds the return value of `SQLExecute` for the `delete from TF_HQtruck` statement, which is probably the number of affected rows. The shared name makes the two look alike and hides what the `> 0` test means in each case. I'll rename them `loadResult` and `deletedRows`. I'm choosing names over adding comments because the nearby comment already explains the positive-result rule, and a descriptive name keeps that rule readable wherever the variable is used.

The change is a pure rename. The calls, their arguments, the `> 0` comparisons and the tip messages all stay the same. Each variable is local to its own block, so no other code needs to change, and the same kind of renaming is going on in other forms. A build check is enough. A test, if one is written, only has to confirm that both success paths still show their tips when the result is positive.